The mission builder in the idle scene creates its GameObjects through a helper named for the skills builder, and the skills and garden builders each have their own near-identical child helpers with different argument orders. Building the missions therefore depends on the skills code, and the creation calls read inconsistently from one builder to the next. I want every idle-scene builder, missions included, to create children in one common way, with the parent given first. The resulting hierarchy must not change: same names, same parents, same active states.

Right now BuildMissions makes every object except the gauges with SkillsGo(name, parent, active). That covers the MissionManager and AdsManager under root, the MissionWindow and MissionNewIcon under canvas, and the fourteen MissionBlock objects and three mission text objects under the window. MissionNewIcon is the only one created inactive. Using a skills helper here ties the mission builder to the skills file for no real reason. The skills builder uses SkillsGo and the garden builder uses GardenChild, which is the same idea written twice.

I am moving all of these builders onto the shared CoreChild(parent, name, active) helper. It takes the parent first, like GardenChild already does, so most of the change is just swapping the first two arguments at each call. I could have kept SkillsGo and pointed the other builders at it. That would leave a skills-named helper as the common base, which is the confusing part, so I'm not doing it. SkillsGauge stays in place for the gauges. Gauges are a different helper and are not part of this change. The skills and garden builders need the same migration in the same pass. After that, SkillsGo and GardenChild probably have no callers left, but I still need to check before deleting them.

The main risk is a swapped argument: the name ending up as the parent, or the parent as the name. The compiler should catch that, since one argument is a string and the other a GameObject. The active flag is a bool and easy to copy wrong, and MissionNewIcon must stay inactive. A test should build the scene and check that each mission object has its expected name, parent and active state. In particular it should cover all fourteen MissionBlock entries, plus uiManager and adsManager being assigned.